DisplayText letters render with the wrong glyph height. Each letter's UVs span from its template row's start up by a full texture height, instead of by one row. A letter should sample exactly its own row of the letter texture, both when first built and after the text is updated.

Today, DisplayText puts each letter's top UV edge at the row's bottom plus 1. The row bottom comes from eachLetterHeight * currentT / textureHeight. So every quad samples from its row start through a whole texture height. That stretches it over the rows above, and past the texture edge for any row but the first. The Float4 handed to the creation path has the same fault: its fourth component, which is probably the UV height, is hard-coded to 1. The fix is to use eachLetterHeight / textureHeight as the height in both places, the UpdateText UV array and the Float4, so the two paths agree.

The test already sets up a template of six rows on a 50 px texture, so one row is 8/50 = 0.16. That is probably eachLetterHeight over textureHeight. I should check that this division is done in floating point and does not truncate to zero. The test should pin uv[2] after creation to (0.3, 0.16). Then it should call UpdateText and check uv[1] is (0.1, 0.16), so both code paths are covered.